The test comments across the PelvaNix.Tests suite cite internal job numbers, such as "Job 38", "Jobs 17 and 38" and "the team as job 13 changes it". Those numbers mean nothing to anyone reading the code without the old job list. In the workflow tests and the other test classes, the summaries and inline comments should describe only what each test does. Where a comment must point to other setup, it should name the test class rather than a job number.

The WorkflowTests class summary opens with "Job 38" and speaks of "a released workflow team (job 13)". The summary of the RefreshWorkflow test begins with "Jobs 17 and 38". An inline comment about giving the team's first stage its ADMIN and a second user ends with "(the team as job 13 changes it)". None of these numbers tie to anything in the codebase. They only make sense to whoever kept the job list, so a reader has nowhere to look them up. The same pattern runs through the tender, project-settings and checklist test classes.

My plan is to drop the job references and leave the descriptive text as it is. In the class summary that means "A document routed through a released workflow team by CWorkflow as the host calls it." In the RefreshWorkflow summary the sentence opens with "Once the team is changed". The PROJECTS and DB_BIZLOGIC markers (#29-#33, #125-#128/#33) stay, because they name places in the code under test and not job numbers. The parenthetical on the inline comment goes away entirely, since the sentence is complete without it.

In the other classes, some job numbers stand in for setup that another test performs, such as "a project made as job 17 makes it". I replace those with the class name, for example ProjectTests or VendorTests, so the pointer still leads somewhere real. The edit touches comments only, so no test behaviour changes. There is nothing new for a test to pin down. The suite should build and pass exactly as before. It is still worth searching the remaining test files for "Job" or "job " to catch any stragglers.